When a wish is added in the wish window and saving fails (for example the repository throws while adding or voting, or reloading the list fails), the exception escapes the async click handler. The user gets no clear feedback, and the app may crash. Saving a wish should fail gracefully instead. The status line and a warning dialog should say that the wish could not be saved and give the reason. The form should keep what was entered so the guest's request can be retried.

Right now the add handler in WishWindow reads the priority and timing choices and awaits `_repository.AddOrVoteAsync`. It then awaits `LoadWishesAsync` and writes a status message. That message depends on whether `result.Votes > 1`, meaning the request was merged into an existing wish. After that the handler clears the track selection, the search text and the note, and raises `WishesChanged`. Nothing in this path catches an exception. The handler is probably an async void event handler, so a failure in the repository or in the reload has nowhere useful to go and can bring the app down.

I'll wrap everything from the repository call through the `WishesChanged` invocation in one try block. On any exception the catch writes "Wunsch konnte nicht gespeichert werden: " plus the message into StatusText. It also shows a warning MessageBox owned by this window, titled "Gewünschte Titel", with the same information. I'm keeping the form reset inside the try on purpose. The existing comment says the reset happens only after a successful add, so on failure the track, search text and note all stay, and the user can retry without typing again. I'm catching a broad `Exception` rather than specific types because storage failures can take many forms, and this is a UI boundary.

One edge case: the add can succeed while `LoadWishesAsync` throws. The dialog then reports that saving failed even though the wish was stored, and the form is not cleared. That is imperfect, but retrying would only add another vote to the same wish, which is probably tolerable. A test should force `AddOrVoteAsync` to throw and check three things: the status text carries the exception message, the inputs are untouched, and `WishesChanged` is not raised. The success path should still clear the inputs and raise the event.